The game-rules tests carry their own private copy of the helper that spawns a test unit. It creates a GameObject at a position, adds a Character component, sets its character name and stops it wandering. The navigation tests already have the same helper, so the two copies can drift apart. Any later change to how test units are set up would have to be made twice, and would quietly break one suite if it were missed. The game-rules tests should create their units through the one shared helper and behave exactly as they do today.

GameRulesTests has a static generic Unit<T> that builds a unit inside EngineHost.Build. It makes a GameObject named after the character, places it at the given position, adds the T component, assigns character and sets m_stopWander to true. NavigationTests has a static Unit<T> with the same signature, and the opening of its body looks the same. I should still confirm that its assignments match before relying on it. Since m_stopWander is what keeps the units still for these tests, a mismatch there would matter. At present the NavigationTests copy is private, so other test classes cannot reach it.

I'll keep the helper in NavigationTests and make it internal rather than public. Nothing outside the test assembly needs it, and internal allows the call across classes without widening the API. I could move it into the GameTest base class, which would probably be tidier, but that touches the base every test derives from. Making the existing method visible is the smaller change. I'll then delete the private copy in GameRulesTests.

Every call site in GameRulesTests then has to name NavigationTests.Unit<T> explicitly. That covers AwarenessInAnArcStopsAtItsLimit with its zombie and three humans, and AShotHitsTheTargetInTheClearNotTheOneBehindAWall with its police unit and two zombies, plus any other call sites elsewhere in the file. No new test is needed. The check is that both suites still build and pass unchanged, which shows the shared helper gives units with the same setup as before.